The service test for favorite professionals asks for login id 1 and only checks that one seeded professional appears somewhere in the result. It never creates a favorite, so it proves nothing about favorites. It should set up its own client and favorite, then check that exactly that favorite comes back.

Right now the test calls GetFavoriteProfessionals with loginid=1 and asserts that `near` is contained in the returned ids. Nothing in the test creates account 1 or links it to `near`. A pass therefore depends on whatever rows happen to exist, or on the endpoint returning more than favorites. A plain Contains would also miss `far` or other professionals leaking in.

I'll seed a fresh account with Seed.Account and use its id. In a PetDataContext I'll insert a ProfessionalsClient that links `near` to that account and submit it, so the test owns the favorite relationship. Then I'll assert that the ids equal exactly `{ near }`. `far` exists with the same data but is not a favorite, so it must not appear. That makes the assertion meaningful. I probably also need to check that the favorites query filters by the account's ProfessionalsClients rows, so that the exact match holds.